On Mono (non-Windows), opening the configuration dialog and clicking OK should not wipe out or alter the configured video and audio output devices. The device lists only name Windows outputs, so on other systems the stored choices must be kept as they are. Other settings must still save normally.

Today cboVO and cboAO are filled from device lists with DisplayMember "Key" and ValueMember "Value", and each combo has a data binding back to the player configuration. Those lists name Windows outputs only. On another system the configured device probably isn't in the list, so the combo shows no matching item. Mono validates every control when the form closes, so it would push that empty or wrong selection into the configuration even if the user never touched the combo.

Off Windows, I clear each combo's DataSource, set the first binding's DataSourceUpdateMode to Never, and disable both combos. Clearing the lists and leaving the combos enabled would not be enough, because validation would still write back. Indexing DataBindings(0) relies on each combo having exactly one binding, which I need to confirm in the designer code. A test should open the dialog, change an unrelated value such as cache size, press OK, and check that the new value is saved and the device settings are unchanged.